Looping sprite clips skip their first frame after the first pass. After the last frame, playback resumes at frame 1 instead of frame 0, so every loop cycle drops a frame and the animation stutters. Looping playback should cycle through every frame, starting again at frame 0.

In handleLoopType, when the loaded clip's eLoopType is looping and previewCounter equals frames.Length-1, the counter is set to 0. The doc comment says the counter is then advanced, so the next frame drawn is 1 and frame 0 only ever shows on the very first pass. That explains the skipped frame. The smallest fix that keeps the existing flow is to set the counter to -1, so the later advance lands on 0. The alternative is to restructure so the wrap happens after the increment. That would touch the yoyo and play-once paths, which share the same counter, so I'd rather not.

I still need to check that nothing reads previewCounter as an index between the reset and the advance, since -1 would be out of range there. I also need to confirm where the advance actually happens. The summary comment has to be corrected to say playback resumes at frame 0. A test should pin down that a looping clip of N frames shows frame N-1 and then frame 0 with no frame skipped.